The StepMode enum has built up a long tail of alias names for its four modes: point count, percent, engineering value and custom. Names such as StepCount, StepPercent, StepSetpoint, CustomStep, PUnit and EngineeringValue all map onto the same underlying values. Each caller picks a different spelling, so the auto-step code is hard to read and search. The enum should be reduced to the four canonical members, and every caller should use those names without changing behaviour.

The config helper switches on config.StepMode and builds an AutoStepOption. It uses CustomStep for the custom point list, StepCount for the PointCount branch, StepPercent for the PercentValue branch and StepSetpoint for the value branch. These are only aliases of Custom, Point, Percent and Value, so each case already hits the right member. The trouble is purely naming: the same mode is spelled many ways across the project. I want to delete the alias block and keep just Point, Percent, Value and Custom. Keeping the aliases with an obsolete marker would leave the confusion in place, so I won't do that.

Once the aliases go, every reference to them stops compiling. In this helper I rename the four case labels to the canonical members. The branch bodies stay as they are, including the Lrv/Urv filtering of custom points. Other services and view models need the same renames. Any place that persisted or compared these by name probably needs a look too. A test should confirm that each of the four modes still builds an AutoStepOption with the same inputs as before.